Ink strokes drawn on the window's ink canvas come out in the wrong colour, and sometimes the wrong transparency, compared with the colour picked in the control bar. The pen should draw in exactly the selected colour and opacity, so what users see matches what they chose.

When a pen is set up, the code converts controlBar.NowSelColor into channel bytes with ToolImage.Hex2RGB, receiving them in red, green, blue, alp order. It then builds the stroke colour with System.Windows.Media.Color.FromArgb(red, green, blue, alp). FromArgb takes alpha first and then red, green and blue, so the red byte becomes the opacity and every colour channel is moved along by one. That explains strokes with odd hues and odd transparency. The out-argument order given to Hex2RGB probably has the same mismatch, and I need to confirm that its out parameters are alpha, red, green, blue before I change anything.

My fix is to declare alp first and pass the values in ARGB order in both calls, so each variable holds the channel its name says. I could leave the out order alone and only reorder FromArgb, but then the names would not match the bytes they hold. The cursor still loads from PenBrushTool.GetCursorDirectory(controlBar.NowSelColor) and does not depend on these bytes. A test should take a known ARGB colour, including one that is partly transparent, and check that DefaultDrawingAttributes.Color gives back the same A, R, G and B values.